In the lap-list fallback, the local holding the record's stored lap times is named `cut`, which says nothing about what it holds and slows readers down. It should carry a name that says it is the list of lap times. Behaviour must not change.

When the file cannot be read, this branch removes the child at index 1 from `_laps`. It then reads `e.Record.LapTimesMs` into a local called `cut`. If that list is non-null and non-empty, it adds one numbered row per lap, dividing each millisecond value by 1000d before passing it to `Fmt.Lap`, and returns. The name `cut` is unclear. Nothing about cutting happens here; the value is simply the stored lap times. I'll rename it to `lapTimes` and update its four uses: the null/Count guard, the loop bound and the indexed read.

This is a pure rename. The null check, the `> 0` test, the loop bounds, the millisecond conversion and the early return all stay as they are. That makes it safer than also restructuring the fallback. Other files get the same treatment, for example `bad` becomes `badge` and `global` becomes `uncategorized`, so no wider change is needed. A test would only need to confirm that the fallback still renders the same rows for a given `LapTimesMs`.